The chart renderers refer to SeriesIndexes members under names that disagree from one renderer to the next: Low/High/Close, Y/X/X2, INDEX_FIRST/INDEX_VALUES and Chart/Primary. They should all use one consistent enum vocabulary, so the rendering code builds cleanly and reads the same everywhere.

This renderer asks MapSeriesIndex(SeriesIndexes.Low) for the number of point lists it needs. It throws InvalidOperationException when a.Points.Count is smaller than that. Its switch answers 2 for Low, 1 for High and 1 for Close. Those stock-chart names describe what the values are, not the role each index plays. Other renderers use different names for the same roles. The one that gives the required point count is Y in one file, INDEX_FIRST in another and Chart in a third. I want a single set of role names shared by all of them: Count for the required list count, Value and YValue for the value-index queries, and XValue and DataPointIndex where a renderer needs them.

The renaming is mechanical. It has to keep every mapped number the same (Count 2, Value 1, YValue 1), and the default branch stays as it is. The same renaming goes through the other renderers, along with the nearby member renames in those files. A test should pin the MapSeriesIndex results for each renamed member. It should also check that fewer than two point lists still throws.